The S-2205 (change of the worker's registration data) and S-2306 (change of a worker without an employment contract) events cannot yet be generated from the ESO_CAD_TRABALHADOR staging rows. The existing S-2200 and S-2300 generation already knows how to turn those rows into the worker's personal groups, dependants and intern data. The new events should fill the same groups from the same columns, in the same way, so the two flows cannot drift apart and an alteration never carries data that differs from an admission built from the same row.

Today this class builds S-2200 and S-2300 from the staging table through a set of Private instance helpers: pPreencheIdeEvento, pPreencheTrabalhador, fBuscaDependentes, pPreencheDependente, fCpoXML and fDataXML. pPreencheTrabalhador starts by setting cpfTrab and then fills nisTrab, the name, sex and the remaining groups down to contato. For category "8", the S-2300 branch fills the whole infoEstagiario group inline: the internship fields, vlrBolsa (0 when the column is null), instEnsino, ageIntegracao and supervisorEstagio.

The S-2205/S-2306 form I am adding reads the same ESO_CAD_TRABALHADOR rows and needs the same filling. Private members of this class cannot be called from there. I do not want a second copy of a hundred-odd column mappings either, because the two copies would start to differ the first time someone adds a field to one of them. So I am making the helpers Friend Shared. That means they must not depend on instance state. Looking at them, they use only their parameters, CR77Lib, IsNull6 and CR77LibLogin.HSIS.BDConexao, so nothing in them needs Me. I still need to confirm that each one compiles as Shared and that nothing else in the class calls them in a way that relies on them being instance members.

The intern block is the other piece both S-2300 and S-2306 need. I am moving it into its own Friend Shared sub, pPreencheEstagiario, which takes the infoEstagiario object and the recordset. The S-2300 Case "8" then calls it. The column names and the null handling of vlrBolsa stay exactly as they are, so S-2300 output should not change.

cpfTrab needs care. In the alteration event the CPF probably identifies the worker in a separate group rather than sitting inside the changed data. If pPreencheTrabalhador keeps setting oTrab.cpfTrab, the shared filler would write it where S-2205 does not want it. It could even fail at run time on a late-bound object that has no such member. So I am taking that assignment out of the helper and putting it in each caller. fMontaS2200 and fMontaS2300 in this class each set .trabalhador.cpfTrab before calling pPreencheTrabalhador, and the comment on the helper now says the caller sets it. Any other caller in the project would silently lose the CPF, so I still need to search for other uses of pPreencheTrabalhador. In S-2200 the order matters only as far as indPriEmpr staying ahead of the helper call, and it does.

I considered a flag on pPreencheTrabalhador to skip the CPF. I prefer leaving the choice with the caller: each event puts the CPF where its own layout needs it, and the shared code fills only the groups that really are common. The same reasoning keeps the ideEvento rule (nrRecibo only when indRetif is "2") in one place for all four events.

For tests, S-2200 and S-2300 XML built from the same staging rows should come out identical to before. That includes cpfTrab, the dependants and, for a category-8 row, every infoEstagiario field, with a null vlrBolsaTSVES still giving 0. S-2306 for a category-8 row should produce the same intern group as S-2300 for that row. S-2205 should carry the worker's data groups with no cpfTrab inside them, and rectifications should keep nrRecibo only when indRetificacao is "2".